The test classes that drive the host each carry their own copy of the same helpers: writing a PlayerPrefs file, opening mission n from the menu, collecting what each `show` listed, checking a screen spec, and collecting each `inspect NAME` block. The objective tests and the menu tests already duplicate these. A new class of mission tests needs the same helpers. The copies can drift apart, and a fix made in one would be missed in the others. These helpers should live in one shared place that every test class uses, with the same behaviour.

Today ObjectiveTests.Play builds a prefs file by hand. It calls HostRun.NewPrefs, writes the ';'-separated pairs as lines, and runs "frames 1;click MissionsButton;frames 1;click Mission" + n before the commands. The same file has private Seen, Screens and Check. MenuTests has its own Prefs, Screens and Check. The new mission tests would need a third copy of the mission-opening sequence, the screen parsing and the inspect-block parsing.

I'll move all of it into HostRun, which already starts the host and parses its output. It gets Prefs, Mission, Screens, Check and Seen. Because Check calls Assert, HostRun needs `using Xunit`. In ObjectiveTests I keep the existing private names as one-line forwards, so Play, Seen, Screens and Check read as before and no test body has to change. Play still passes "LevelsUnlocked=" + n + ";GunSelected=3;" + more as the prefs. MenuTests gets the same kind of forwards. The other way would be to rewrite every call site to use HostRun directly. That is noisier, and the forwards cost nothing.

There is one edge case. MenuTests' Screens trimmed a trailing '\r' from each line before parsing, but the shared version takes ObjectiveTests' form, which doesn't. I need to check whether the host ever prints CRLF. If it does, the "scene " and "  " prefix checks still work, but the trimmed element lines are unaffected while exact matches on other lines could differ, so the menu tests should be run to confirm they still pass. The new mission tests should use HostRun.Mission, HostRun.Screens and HostRun.Seen directly. Each existing test should keep passing unchanged, which shows the shared helpers behave the same as the copies they replace.